The managed binding for the optimized metadata service types its callback and request parameters as classes nested under the Optimizedmetadata namespace. The JNI signatures, however, point to the Java types one package up, in aero.lorvolin.inflight.services.ifedataservice.aidl. As a result, apps cannot pass the shared Aidl.IMetadataCallback and Aidl.MetadataRequestParcelable types to RegisterMetadataCallback and SendMetadataRequest, and the managed signature does not match the Java one. The parameters should use the shared types.

In this invoker class, the overrides RegisterMetadataCallback and SendMetadataRequest take Optimizedmetadata.IMetadataCallback and Optimizedmetadata.MetadataRequestParcelable. Their Register attributes give the JNI descriptors as Laero/lorvolin/inflight/services/ifedataservice/aidl/IMetadataCallback and .../aidl/MetadataRequestParcelable. Those descriptors name the parent aidl package, not an optimizedmetadata subpackage. So the managed parameter types disagree with the Java types the method actually receives. I plan to leave the descriptors and handler names alone and point the C# parameters at the Aidl-namespace types, because the descriptors are what the runtime binds against.

These methods are overrides, so the abstract declarations in the stub must change at the same time, or the code will not compile. The same applies to the interface invoker's implementations and every marshaling callback that calls GetObject<...> for p0 or for the callback/request arguments: in the stub, the invoker and MetadataServiceDefault. All of them need the same retargeting. I should also check whether the Optimizedmetadata copies of IMetadataCallback and MetadataRequestParcelable are still used anywhere, and whether they can go. A test should register a callback that implements the Aidl interface and send a request built from the Aidl parcelable through the invoker. It should confirm that the objects arrive and that the string return comes back. It should also cover a null callback, which reaches the override as null.